The value-source contract and its members carry unreadable names such as 낙넏, 낿 and 낒. This makes the expression-observer code hard to follow and maintain. Give the interface, its initialization method and its handler add/remove operations descriptive names, and keep behaviour unchanged.

ValueDataSource<T> implements the contract named 낙넏. It explicitly implements that interface's non-generic OnValueChanged event, and its public virtual 낿() is the parameterless start hook. Derived sources override 낿 and call the base first. The account-backed and entity-backed sources only subscribe to Updated there, so a source that is never started reports nothing. FixedValueDataSource implements the same contract. BinaryExpressionStateObserver holds operands typed as 낙넏 and calls 낿(), then the overload 낿(handler), then 낒(handler). Sharing one name for the start call and the handler add makes Subscribe confusing to read.

I rename rather than restructure. The interface becomes IValueSource, the start call becomes Initialize, and the handler methods become AddValueChangedHandler and RemoveValueChangedHandler. Every implementer, every override with its base.Initialize() call, the comments, and the observer's fields and parameters have to follow. The interface declaration and the other sources (for example the one typed 낙냪, now SymbolValueSource) probably need the same rename. The explicit event body stays as it is. A test should check that Subscribe still initializes before attaching, and that removing a freshly built delegate still detaches the handler.